The code that manages the app's autostart entry in the current user's registry run key opens that key in three places (adding the entry, removing it, and checking whether it is present) and never releases it. Each call leaves a registry handle open until finalization. The key should be released deterministically after each operation, with behaviour otherwise unchanged.

All three methods call Registry.CurrentUser.OpenSubKey(REGISTRY_KEY, true) and keep the result in a local RegistryKey. They then set, delete, or list the value named after the entry assembly, and never close the key. RegistryKey wraps a native handle, so each call leaks that handle until the garbage collector finalizes it. A toggle that runs often, or a check that polls, can pile up handles and delay the writes being flushed. Each body is already inside a try, so the simplest fix is a using declaration on the local. The key then gets disposed when the scope ends, on normal return and on exception alike. In the check method that means after GetValueNames() has produced its result. Wrapping each body in a nested using block or adding a finally with Close would do the same job but adds nesting for no gain.

One edge case: OpenSubKey returns null if the key is missing. A using declaration tolerates null, so any null dereference that the catch handles today is handled the same way afterward. Using declarations need C# 8, so I should confirm the project's language version, and probably look at other callers that open registry keys the same way. A test should confirm that set, remove, and check behave as before, including removing an absent value as a no-op.